The reminder-loading code keeps one-shot temporary variables, such as a substring of the reminder time stored in a local only to be passed once to the time converter. This is noise for readers. The aim is leaner code that behaves exactly the same.

When a reminder record is turned into the domain object, the code takes the first five characters of reminder.Time into a local called str. On the next line it passes str to ExtentionUtils.ConvertAgainToTime and assigns the result to rd.Time. The local is used nowhere else, so I can inline the Substring(0,5) call into the argument. Evaluation order and results stay the same. If Time is shorter than five characters, Substring still throws, just as it does today.

The same pattern turns up in the service and the common helpers. Examples are a DateTime.Now local in GetActiveAlarm, a reminderItem assigned only to alarmItem.Reminder, a dateTimeString in LoadReport, a date from persianCalendar.ToDateTime, and the alarm and item locals in the entity converters. I'm tidying those in the same pass so the style stays consistent. None of it is meant to change behaviour, so the existing reminder and alarm load paths should give identical results. A test converting a reminder with a time like "08:30:00" should still yield the same rd.Time.